Features read from an I++ DMS plan, or built in code, need their MST and TXT names set, but today those names can only be read. The ID reported for a feature in the part program is always the CSV name, even when the program spells it differently. The wanted ID should match the program's own spelling, since the program finds IDs regardless of case.

Right now MSTName and TXTName are read-only and just forward MST?.MSTName and TXT?.Name. There is no way to set a name on a feature whose MST or TXT object has not been created yet. The new import path from the I++ DMS plan builds features one by one and probably needs to set these names. So I'll add setters that create a new oCSV_MST or CSV_TXT when the object is Nothing and then set the name on it. Assigning through the existing objects is what the getters already imply, so I don't need separate backing fields.

IDFullNameInPP currently returns CSVFeatureName unconditionally. The program matches IDs case-insensitively, which means it may hold the feature under a different spelling. I'll give the property an optional Commands parameter. When a command of that name exists, the property returns Cmd.ID; with no Commands, or no match, it falls back to CSVFeatureName. Because the parameter is optional, existing callers keep today's behaviour. Tests should check three things: a case-differing ID is resolved to the program's spelling, a missing feature returns the CSV name, and a setter on a Nothing MST or TXT creates the object.